Form1 no longer builds because the code that cleans the four gun values asks for a carriage-return constant that does not exist. The build should succeed again, and stray carriage-return characters should still be stripped from each value as before.

In Form1, each of GunValue1 to GunValue4 is trimmed in turn of tabs, then of carriage returns, then of the first character of ControlChars.NewLine. The carriage-return step refers to ControlChars.Return. ControlChars has no such member, and Return is a reserved word in Visual Basic, so the compiler rejects these four lines. The constant the code means is ControlChars.Cr. That is a Char, so the existing CType to Char still applies. I keep the separate Trim calls rather than folding tab and CR into one character array. That stays a small, local fix and leaves the trimming order the same.

Nothing else in this block depends on the name. The NewLine step converts a string that may be two characters long into one Char, so it trims only the first character. It is a separate matter and still needs its own look. A test should check that the project compiles, and that a value ending in a tab and a carriage return comes out with neither.